The code that wires up event sinks for the Epson fiscal printer control has needless noise: a cast to the type the value already has, and a temporary variable used only to pass along the Advise cookie. It should read more simply while behaving exactly the same.

In Init, `FindConnectionPoint` already hands back an `IConnectionPoint`, so casting `point` to `IConnectionPoint` before storing it in `m_ConnectionPoint` does nothing and can go. In the handler-add path, a local `pdwCookie` is set to 0, passed as the out argument to `Advise`, and then copied into `helper.m_dwCookie`. Since the helper already exists at that point, I can pass `helper.m_dwCookie` straight in as the out argument and drop the local.

That only compiles if `m_dwCookie` is a writable field rather than a property, so I still need to check the sink helper's declaration. If `Advise` throws, the helper's cookie value may differ from before, but the helper is never added to `m_aEventSinkHelpers` in that case, so nothing should observe it. Nothing else needs to change. A test should confirm that after adding a handler, the stored helper holds the cookie returned by `Advise`, since removal probably depends on it.